The form's designer code loads its images through the generated resources class under the RC namespace: the two log pictures, the close button and the form background. The project's resources now sit under the TORBENIA namespace, so these references no longer resolve and the form fails to build. The form should again show its logos, close button and background image from the current resources, so that the project compiles and the window looks the same as before.

The form's InitializeComponent sets pic_Log2.Image, pic_Close.Image, pic_Log1.Image and the form's BackgroundImage from global::RC.Properties.Resources. Log2_S, Close_S, LogoSmall and SecondFrm all live there. The generated resources class now belongs to TORBENIA.Properties, as another form's icon line shows (it reads TORBENIA.Properties.Resources.DataRecord). So every global::RC.Properties reference is a dangling type reference. The form's own code stays in namespace RC, and only the resource accessor moved.

The fix is to point each of the four references at global::TORBENIA.Properties.Resources and leave everything else alone. Another option would be to change the form's namespace or add a using alias. But the form class stays in RC, and designer files are regenerated, so an alias in this file would probably be dropped. Giving the fully qualified global:: path keeps the form the way the designer writes it and matches what a fresh regeneration would produce. The resource names stay the same, so I only change the namespace part and not the member names.

Other forms in the same project probably hold the same RC.Properties references, and those need the same update. I also need to check that Log2_S, Close_S, LogoSmall and SecondFrm still exist in the TORBENIA resource file. A test mainly needs the project to build. Beyond that, it should create the form and check that pic_Log1, pic_Log2 and pic_Close have images and that BackgroundImage is not null.